GetEPuapDocumentById takes a parameter named declarationId and uses a lambda parameter misspelled pDeclataionId, yet the value is matched against the document's own Id. A comment exists only to explain that mismatch. The sibling lookups have the same naming problem. I want the names to say what the value actually is, so callers and readers stop mistaking it for a declaration key.

Today GetEPuapDocumentById accepts declarationId and compiles a query on first use that filters EPuapDocumentDtos by x.Id == pDeclataionId, calling SingleOrDefault. The query is cached in the per-connection dictionary under QueryGetEPuapDocumentById. The only link between the name and the behaviour is the comment saying the parameter is compared against the document's Id. The cause is purely naming: the identifier claims a declaration id while the lookup is by primary key. I will rename the method parameter to documentId and the lambda parameter to pDocumentId, and drop the comment, because the names now carry its meaning. I am choosing this over rewording the comment, which would leave the misleading name in place. Behaviour does not change: same filter, same SingleOrDefault, same cache key, same cast.

The JPK and financial-statement lookups share the pattern, so I am renaming them too, using documentId and statementId. The tax declaration query only needs its spelling fixed to pDeclarationId. Any callers that pass the argument by name would break, so I will probably need to search the project for declarationId: uses. A test that null comes back for an unknown id, and that the matching row comes back for a known one, should pass unchanged.